On Android, a web view can't follow a URL held by a view model through a binding. Screens such as the results page need the page to load whatever URL the view model supplies, and to load it again whenever that URL changes.

Right now the Android setup's FillTargetFactories registers one custom binding factory, for the "Text" property of CustomSearchView. Nothing handles "Url" on Android.Webkit.WebView. A layout binding Url on a web view therefore has no target that loads the page. The new results screen only enables JavaScript on its ResultWebView in OnCreate, so it probably depends on a binding to load the results URL.

I'll add a small MvxAndroidTargetBinding with string as its target type. Its SetValueImpl calls LoadUrl for each value and skips null or empty strings, so an unset URL doesn't clear or break the view. I'll register it next to the search view factory under "Url", which needs the Quatetro.Droid.Controls using. I'm not using per-view code here. WebPdfView can load its file directly because its path is fixed at creation, but the results URL comes from the view model.

A test should check that a non-empty value triggers a load and that null or empty values do nothing.